Consumers of the RdcServerLib COM interop cannot subscribe to the control API's OnStateChange event through ordinary .NET event syntax on the ControlApi interface. They need to hook and unhook state-change notifications, and to have the underlying COM connections cleaned up when the provider goes away.

The event interface _IControlApiEvents_Event declares OnStateChange and points at _IControlApiEvents_EventProvider through ComEventInterface. ControlApi now inherits it. The provider already has add_OnStateChange and remove_OnStateChange, which manage m_ConnectionPoint and the m_aEventSinkHelpers list. What it lacks is an explicit implementation of the event interface that routes add and remove to those methods. So I am adding that implementation in a partial class next to the existing code, rather than rewriting the advise logic.

I also want teardown. remove_OnStateChange releases the connection point only when the last sink goes. A provider dropped with sinks still advised would leave them connected. My Finalize method takes the same lock, returns early when m_ConnectionPoint is already null, and unadvises every remaining cookie. It then clears the list, releases the COM object and nulls both fields, so a second call does nothing.

Tests should cover:
- subscribe and unsubscribe reach the connection point;
- Finalize with several live sinks unadvises each one;
- calling Finalize twice is harmless.